When a project is activated before the project control has finished loading, for example when it is opened through COM automation or by BatchCompare, the control never reacts to that activation. LoadProject then finds a live project and carries on without doing the per-project setup that a normal activation does. Such projects should come up in the control just as interactively opened ones do.

In PostLoad the control subscribes to sy.ProjectActivate and sy.ProjectDispose. If a project became active before those handlers were attached, as happens with COM or BatchCompare, that ProjectActivate event has already fired and is lost. Later, LoadProject only calls Dorveren.Project.Load() when Project is Nothing or disposed. A live project that arrived early therefore skips OnProjectActivate entirely. I will remember sy.ActiveProject at subscription time. If LoadProject finds that same project still current, it calls OnProjectActivate itself, then clears the remembered value.

Comparing by reference guards the edge cases. If the early project is replaced or disposed before LoadProject runs, it no longer matches and nothing is replayed. If the ActiveProject was Nothing at subscription, nothing is remembered. Clearing the field in either branch stops a later LoadProject from activating twice. I rely on Project and sy.ActiveProject being the same object, and that needs a check. I also need to confirm OnProjectActivate can run here while the monitor and scroller are disabled and IsProcessing is set, before PreventArrange is cleared. A test should activate a project before PostLoad and then assert exactly one activation. It should also cover the normal interactive path to show no duplicate.